In the Pipedrive import tests, the paging test leaves its temporary data file behind whenever its assertion fails, because cleanup only runs after the check succeeds. This clutters the test output directory and can affect later runs. The path to the shared account fixture is also rebuilt in several tests. The tests should clean up reliably and refer to the fixture in one place.

The paging test builds a large account, writes it to a temporary `dataFile`, and calls `import(dataFile, token, 200, out _)`. It then asserts that the identifiers run from 1 to 1201, and only after that does it call `File.Delete`. If the assertion throws, the delete never runs and the file stays on disk. The fix is to delete the file as soon as `import` returns, before asserting. `records` is already held in memory, so the assertion no longer needs the file. A try/finally would also cover the case where `import` itself throws, but deleting right after the call is enough for the failure this task is about: a mismatch in the assertion. The same move would also suit any other test that writes a temporary file and asserts after it, which still needs a look.

Separately, `Path.Combine(AppContext.BaseDirectory, "data.json")` is written out in both `ImportsThePhoneNumbersOfOrganizationsAndPeople` and `AWrongTokenEndsInTheApiError`. I'll pull it into a static readonly field so the fixture path is defined once and the two tests can't drift apart. This changes no test expectations. What matters is that the tests still pass and that the temporary file is gone after a failed assertion.